Analytics state outlives the application session. When the game quits, events still sitting in the queue may never be recorded. The recorded list, the init flags and the common properties all carry over. A later Init, such as a restarted game in the same process, then continues the old session instead of starting a clean one.

Today the static Analytics class holds its session state in static fields: the pending queue, the recorded list, the none flag, commonProperties and the Initialized property. Update drains pending through Record. Nothing reacts to the application going away. Queued events can be lost at quit. Because the statics persist within the process, a test that ends one game session and constructs another sees the old Initialized flag and records. Init then probably treats itself as already done.

I hook Application.quitting from a static constructor, so the subscription exists once without anyone having to remember it. On quit I call Update first, which flushes the queue, and only then clear recorded and reset none, Initialized and commonProperties. I reset these fields rather than relying on the next Init to overwrite them, because Init probably returns early while Initialized is true. A test should check that a queued event is recorded at quit and that a fresh game records anew.